Creating a Windows shortcut through our hand-written `IWshShortcut` interop interface misbehaves: calls reach the wrong members of the COM object. As a result, properties like `TargetPath` may not be set correctly and `Save` may not run at all. The interface's method layout needs to match the COM type library so that setting properties and saving the shortcut work reliably.

`IWshShortcut` is a `ComImport`/`TypeIdentifier` interface. It lists only the members we use: a string property with a BStr setter, `TargetPath` (DispId 1005) and `Save`. Calls through this interface probably go through the vtable, not through `IDispatch`, so the DispIds alone do not pick the target. The runtime gives each declared member the next slot in order. The COM object has other members before and between ours, so every call lands on the wrong slot, which explains the broken behaviour.

I'll add placeholder methods that follow the `_VtblGap<n>_<count>` naming convention. The runtime treats these as reserving that many slots: seven before the first property, one between it and `TargetPath`, and five before `Save`. I'll also update the summary to say that vtable slots, not just the GUID and DispIds, must match. The alternative is to declare every real member of the type library. That adds surface we don't use, and embedded interop types already use this gap convention.

The counts must match the type library exactly. An off-by-one still calls the wrong method, and it may not fail loudly. Other files that use this interface probably need a check too. A test should create a shortcut with a target path, save it, and read the target back.